When a tile's raycast hits nothing, its distance slot still holds the distance from the last frame that did hit. After a tile is moved away from its neighbour, the join logic can keep reading a short, stale distance and treat the tiles as adjacent. On a miss, each tile's distance should instead read as "nothing there", with no usable value left over. This has to hold for every ray direction and every ForJoin script. The stored hit and the per-frame transform slot can keep their current behaviour.

In ForJoin1 each named tile ("n", "u", "a", "k", "o1", "y") does its own Physics.Raycast from v. It casts right or down depending on the tile. On a hit it stores the RaycastHit in the H slot and hit.distance in the D slot, then draws a debug ray. On a miss it writes nothing to H or D. The M slot is still set to transform every frame. So the D value from an earlier hit lingers, and whatever reads DnR, DyD and the others cannot tell "still touching" from "moved away".

My fix is to give each Raycast an else branch that sets the matching D field to Mathf.Infinity. Zero doesn't work as the miss value, because it already means both "never hit" and "touching", and that is the ambiguity I'm trying to remove. A negative sentinel would make every reader add a special case. Infinity drops out of any "distance below some threshold" check on its own. Before a tile first casts, its distance still keeps its initial value. I'm leaving the H fields stale on purpose, because clearing a RaycastHit struct gives nothing useful, and I'm updating the comment to say so. Readers still need a look to confirm they compare D against a bound and never do arithmetic on it.

The same edit goes into ForJoin24, ForJoin29, ForJoin57 and the other ForJoin scripts, in both the right-cast and down-cast blocks, along with their comments. A test should move a tile out of range and check that its D becomes infinite on the next frame. It should also check that a later hit restores the real distance and that M is still assigned on a miss.